The quit-game popup mediator names its event handlers as if they belonged to the quit-level popup (QuitLevelPopup_Showing, QuitLevelPopup_QuitLevelClicked, and so on), even though it subscribes to QuitGamePopup events. Two other places have the same kind of mix-up: the in-game state's quit-level handler is named as a quit-game handler, and the purchase-success mediator still uses "powerup purchase confirm" names. Because the quit-game and quit-level popups do different things, names that point at the wrong popup mislead anyone reading or changing this code. Each handler should be named after the popup and event it actually handles, with no change in behaviour.

In this mediator, Activation casts _view to QuitGamePopup and subscribes to its Showing, Hiding, PlayOnButtonClicked and QuitGameButtonClicked events. The handlers carry the prefix QuitLevelPopup_, and the quit button's handler is even called QuitLevelClicked. The bodies are correct: sound effects on show and hide, hiding the popup on Play On, and the application-quit path. Only the names are wrong, and they look like they came from the quit-level popup. The in-game state has the reverse mistake, because its QuitLevelButtonClicked handler is named QuitLevelPopup_QuitGameClicked. The result is that a search for "QuitLevel" turns up the quit-game code, and a search for "QuitGame" turns up the level-quit handling.

I'm renaming these handlers to QuitGamePopup_Showing, _Hiding, _PlayOnClicked and _QuitGameClicked, so that each name follows the pattern used elsewhere: the popup's type, then the event. I'm not restructuring anything, and the subscription and unsubscription pairs in Activation and Deactivation have to change together. If only one side of a pair is renamed, the code probably won't compile because the old method no longer exists. If the names are matched wrongly, a handler could stay attached after deactivation. For the same reason, the in-game state's handler becomes QuitLevelPopup_QuitLevelClicked at both its subscription and its removal. In the purchase-success mediator, the _powerupPurchaseConfirmPopup field and its PowerupPurchaseConfirmPopup_ handlers are renamed to match the PurchaseSuccessPopup type. That includes the tutorial-arrow dispatch and the ResetAllItems and AddResourcePanelItem calls that use the field.

None of these handlers is referenced by name outside its own class, so renaming them should change nothing at runtime. It is still worth grepping for the old names in case other code refers to them. There is no new behaviour to test. The check that matters is that the project builds, and that opening and closing each popup and clicking its buttons still plays the right sounds and does the same thing as before.